The production order entry screen under Production/Order has no working detail frame, so users cannot key in new production orders there. They need to add an order for an item with a quantity, start and finish dates and a department, and save it. They also need to see the saved orders in the left-hand list, and to pick one and delete it. An order whose finish date falls before its start date must be refused with a clear message and must not be stored. Each new order needs its own number. The screen also needs automated coverage so it doesn't silently break.

The entry screen is a frameset. The top frame carries the toolbar (add, save, back, delete), the left frame lists orders and the main frame holds the fields. The main frame is the missing piece. Existing tests in OrderTests already exercise the edit-order path; the last one checks that ORD01 ends up with 生产数量 12 in 生产控制_未审订单. I'll model the detail page on editorder_main. The toolbar stores an event in Session["Event"] and the main frame acts on it when it posts back. A click in the left list arrives as Session["DataGridSelection"] holding "order,line". New numbers come from the user's MOM prefix in 系统数据_单据编号. Reusing that pattern keeps the three frames consistent with the rest of the module. A client-side-only screen or a different numbering source would not fit.

Saved rows go into 生产控制_未审订单 with 状态 '1' and 共同状态 'N', because those are the rows the left list shows. The test should check that the stored row has 类型 'M'. I also need to check the validation path. The alert text "生产数量应大于零，开工日期不能晚于完工日期！" covers both a non-positive quantity and reversed dates, so one message is enough. After a refusal, the form stays in add mode. The test has to press Back and resubmit the main frame before the next add, otherwise the stale mode would leak into the following order.

The test I'll write, Create_production_orders, drives the frames the way a browser does. It checks that the add button's script targets create_main, fills txtpart, txtqty, txtreldate, txtduedate and txtvendor, then saves through the toolbar and resubmits the main form. The first attempt has 2031-7-9 → 2031-7-1 and must alert and leave no row for its number. After Back, two valid orders follow. They must get different numbers, the second must store 5 as its quantity along with the status columns above, and create_left.aspx must list both.

Deleting is the trickiest flow. I reload the entry page, pick the first order with PickLeft, and resubmit the top frame so it knows the selection. The delete button's script must point at create_top.aspx?Event=Delete. The test posts the top form to that URL, and the main frame is then submitted so it processes the pending Delete with the order number from Session["EventArg"]. The assertions pin that only the picked order is gone and the second one survives. That guards against a delete that ignores the selection or wipes every unapproved order.